When the player is in the vehicle, its tower (turret) does not follow the camera's aim. It never rotates toward where the player is looking, so aiming and firing feel broken. The turret should turn to face the camera's view direction while the vehicle is active.

Right now RotationTower builds its target from camRot set to Vector3.zero, so the tower is always steered toward a fixed heading, never the camera's. It also looks like nothing calls RotationTower on the per-frame path: the method that returns early when the vehicle is inactive then goes straight to Fire when attack is set. To fix this, I read the real camera yaw from m_Camera.rotation.eulerAngles. I call RotationTower just before the attack check, so it runs every frame once the vehicle is active and past the early return.

I cache m_Camera from Camera.main.transform when the player enters and m_IsActivate becomes true. I don't look it up every frame, and this keeps the reference current if the main camera changes between entries. One edge case is a null Camera.main, which would throw at activation. RotationTower also relies on m_Camera being set before the per-frame path reaches it. That should hold as long as the early return blocks the inactive state, which still needs a check. The existing branch on camRot.y below 180 stays as it is. A test should check that turning the camera turns the tower's yaw toward it, and that nothing changes while the vehicle is not active.